The highlight-location component still treats the company/workplace slot as AddressHistoryType.Office, but the workplace address type is AddressHistoryType.Work. As a result, the fixed workplace row may not find a saved work address, may not reset correctly when cleared, and may not get its briefcase icon. The component should consistently treat the workplace slot as the Work type.

In this component the workplace slot is handled in three places. The company row is looked up with FirstOrDefault on AddressType Office, and a placeholder AddressHistory with that type is created when nothing matches. The fixed-slot check keeps Home, Office and School rows at indexes 0 to 2 by resetting their Model and AddressDisplay instead of removing them. The icon map pairs Office with "\uf0b1". Since the workplace type is Work, probably the enum member was renamed or Work is what the rest of the app stores. If so, the lookup misses saved work addresses, and clearing that row would not take the fixed-slot branch.

I am replacing Office with Work in all three places. Keeping Office alongside Work is worse, because the lookup, the reset branch and the icon table must all agree on one type. I still need to check whether any stored history entries carry the old value, and whether anything else in the project refers to Office. The comment naming "Office" refers to the row label, so it can stay. A test should check that a stored Work entry fills the company row, that clearing it keeps the placeholder at its fixed index, and that the Work icon resolves.